Custom paper sizes reach the printer at the wrong size. A 72.2 mm width is stored on the form as 72199 thousandths of a millimetre instead of 72200. The paper width and length applied to the printer's device context are wrong outright, so the driver gets a nonsense size. Both the saved form and the active paper should carry exactly the millimetres the user typed, up to the largest allowed size of 3276.5 mm.

When building the FORM_INFO_1, the code multiplies widthMm and heightMm by 1000.0 and casts to int. That cast truncates. Because 72.2 is not exact in binary, the product comes out just under 72200 and becomes 72199. Math.Round before the cast fixes this and leaves exact values such as 3276500 unchanged. I also need to update the comment, which currently presents truncation as harmless. The DEVMODE path is worse. It uses the same multiply by 1000 and then casts to short. DEVMODE's dmPaperWidth and dmPaperLength count in tenths of a millimetre, not thousandths, so the scale is wrong by a factor of 100. On top of that, anything over about 32.7 mm overflows a short and wraps. The fix is to multiply by 10.0 and round. At the upper bound, 3276.5 mm becomes 32765, which still fits in a short. I'll note the unit in a comment so nobody copies the form's scale here again. The width and length range checks probably sit at that 3276.5 limit, so the short stays safe, but I want to confirm that.

Tests should check what ResetDC receives with DMPAPER_USER (256). 72.2 × 100 mm should come back as 72.2 and 100, and 60 × 3276.5 mm should come back unchanged. Invalid input should be rejected before anything reaches the printer.